Saving a hearing type after deleting some of its attendees does not reliably drop them: deleted attendees stay in the in-memory attendee list and can be written back. Also, the hearing-type lookup by key ignores whether loading failed or found nothing, so callers cannot tell. Both should behave correctly.

The update path marks every attendee in HearingTypeAttendees dirty so that UpdateInternal writes all of them back. It then deletes the attendees that should go through oAttendeeHolder.Delete(), but leaves them in HearingTypeAttendees. A deleted attendee is still in the collection and still dirty, so it is probably written again, which undoes the delete. I keep the mark-everything-dirty approach and take each deleted attendee out of the collection with RemoveByKey, using the same key, right after its Delete call. That is simpler than tracking which attendees are deleted and skipping them later. One thing to check: as I place it, the removal runs even if Delete fails. A failed delete still sets oResult to failure and reaches the HasFailed branch, so I need to confirm the stale in-memory state does no harm there.

Separately, the lookup that sets HearingTypeKey and CaseType calls Load() and throws away the result. I assign that result to oResult so that a failed load, or one that finds nothing, reaches the caller. This probably matters for the validation tests that look up an unknown hearing type. Hearing creation also now saves attendees taken from the type, so a test should add a hearing from a type with one attendee, both directly and with collections processed recursively. It should then check that exactly one attendee, named "Judge", is stored.